The parsed style model is only half usable today. Printable parse nodes have no way to print their own text or to report that they are empty. A medium does not yield its media type as text. Token info, index holders and load requests keep their data private with no internal read access. A style source context also does not share the base that other parse-tree nodes use. The parser and the data layer need to read and print these nodes consistently.

Right now PrintableNode is an abstract Base with only a constructor. It does not implement the toString(Output) and isEmpty members that the printing layer relies on, so every subclass would have to repeat them. The abstract getText hook that subclasses such as the selector pseudo part override already exists, so I can implement printing once in PrintableNode. toString appends getText() as a single item, and isEmpty is true when that text is null or empty. A node that has no text then counts as empty and is not treated as an error. MediumValue has no source span of its own, so its getText returns mediaTypeText, which is the same value the mediaType property already exposes.

StyleSourceContext currently derives from ParseNode. The new ParsedNode carries the source, start and end span and gives getText from it, and StateStack.Push is switching to ParsedNode as well, so the context should derive from ParsedNode too. The toString(Output) override in PrintableNode needs the Printable namespace import. IndexHolder, TokenInfo and LoadRequest only get internal read-only accessors over their existing private fields. I am deliberately not adding setters, so the constructor and SetContent stay the only places that write the data. A test should check that a medium prints its media type, and that a node with empty text reports isEmpty. It should also check that the context prints its source substring.